When an express tracking range is saved from a stale copy of the data, the save quietly fails. The conflict is only logged. The caller believes the write succeeded, even though another writer's newer current tracking number was kept. A concurrent save that loses should report the failure to the caller, so that tracking numbers are not silently mishandled.

In updateAllExpressTracking, the SAException handler and the general Exception handler both log through garlato.LogException and then carry on, so the exception never reaches the caller. When the adapter finds a row that was changed after it was read, it probably raises a DBConcurrencyException. That exception ends up in the general handler, is logged, and is dropped. I want both handlers to keep logging and then rethrow with a bare throw, which keeps the original exception type and stack. That way callers see a DBConcurrencyException and not a wrapped exception. The finally block still runs either way. Callers that relied on the call never throwing probably need a look.

The test inserts one range for meter 3101 and loads it twice. It saves a change from the first copy, then saves a different change from the second, stale copy. It asserts that the second save throws DBConcurrencyException and that the stored CurrentTrackingNumber is still the first writer's value, 700000000020.